On Mono, printing from the main window goes wrong in two ways. The statistics text under the chart lands in the wrong place on the printed page, because Mono's printer graphics measure text in different units than .NET does. The other trouble comes after a print preview: opening the preview and then printing for real does not produce a proper page. Printing should give the same page on Mono as on .NET, whether or not a preview was opened first.

In HlavniForm the print handler sets landscape, connects PrintDocument1 to PrintDialog1 and calls Print() when the user clicks OK. The preview handler sizes PrintPreviewDialog1 and shows it. Neither handler pays attention to PrintDocument1.PrintController. On Mono the print dialog wraps the document's controller, and the preview leaves its own controller in place afterwards. So a real print after a preview probably still runs through a preview controller, and nothing reaches the printer. I'll keep whatever controller the document has before each dialog and put it back afterwards. In the print handler the restore sits after the If, so it also runs when the dialog is cancelled.

The page-drawing handler draws the chart image at 0, 0 and the text with DrawString at 70, 580. Mono's printer Graphics places text in points, while .NET uses hundredths of an inch. Mono already sizes the image the way .NET does. I could move the text coordinates, but a ScaleTransform of 0.72 before DrawString keeps the .NET coordinates readable. It applies only when Mono.Runtime exists and the current controller is not a preview, because preview rendering already matches. In michani the drawing mixes text and lines, so there I also switch the PageUnit to Point so that both land where .NET puts them.

Both forms need the same controller restore in their print and preview handlers. The test should open the preview first and then print to a PDF printer. It should check that a one-page PDF appears and that its text, read through pdftotext, contains the statistics.